When an EventOwner update table is enumerated more than once, the RowIdx values carry on from where the previous pass stopped instead of starting again at 0. Every enumeration should number its rows from 0 so that repeated passes send the same, consistent row indexes.

Right now the enumerator over the EventOwner list fills each SqlDataRecord with Id, EventSubscriptionOwnersId, VersionNumber and a RowIdx taken from `counter++`. Because `counter` is a field and is never reset, a second pass over the same table, for example after a retry or a re-execution of the command, continues from the last value. The row indexes then no longer start at 0, which probably breaks anything that matches rows by RowIdx.

The simplest fix is to set `counter = 0` just before the foreach, inside the enumerating method, and to update the comment to match. Moving the counter into a local would also work, but other code may read the field, and I'd need to check that first, so I keep the field and reset it. The catch is that two enumerations running at the same time would still share the field. A test should enumerate the same table twice and check that both passes produce RowIdx 0..n-1.